The Facebook login request in SydanoStateLoginFacebook sends the same parameter set that registration uses, even though the login endpoint expects its own parameters. Facebook login should send parameters built for login, so returning Facebook users can sign in properly.

Right now the login state logs the URL, then builds postData with SydanoUtils.GenerateRegisterParam from FB.UserId, the Facebook login type constant and FB.AccessToken, and posts it through SydanoHttplib.Request with a timeout of 10. The comment says login and registration send the same user id and token to different endpoints, but that glosses over the fact that each endpoint has its own parameter shape. Reusing the registration builder for login is the bug.

I'll switch to SydanoUtils.GenerateLoginParam with the same three arguments, which probably already exists alongside the register builder since nothing else changes here. It's worth checking that it accepts those arguments in the same order. I'll also update the comment to say each endpoint has its own parameters. The URL, callback and timeout stay as they are. A test should confirm that the Facebook login request body matches the login format and not the registration one.